BackupRegistry and RestoreRegistry report success even when writing or reading registry.xml fails or a key cannot be read or written, because their exceptions are swallowed and they always return true. Callers cannot tell that a backup is incomplete or that a restore failed. The file copy from the device to the PC also ignores its Overwrite argument and always replaces an existing local file. Both registry methods should report failure honestly, and the copy should leave an existing local file alone unless overwriting was requested.

Right now BackupRegistry and RestoreRegistry each wrap their work in a try block that ends in an empty catch (Exception), followed by a finally. Their doc comments even say they always return true. A failure partway through, such as being unable to create registry.xml, a key read that throws, or xmlRegistry.loadAsXml throwing, disappears, and the caller sees success. The simplest fix that keeps the finally cleanup is to return false from inside the catch. The finally block still runs, so whatever it releases is still released. I am not adding logging or rethrowing, because the signatures already promise a bool and callers probably branch on it. The doc comments need to change to describe the new contract.

The copy-to-local method takes a bool Overwrite ("If existing file, overwrite it") but always opens the local FileStream with FileMode.Create, which truncates any existing file. I want to choose FileMode.Create when Overwrite is set and FileMode.CreateNew otherwise. CreateNew throws IOException if the file exists. I need to check whether that open sits inside something that turns the exception into a false return, or whether it escapes to the caller, and adjust if it escapes. The comment at the top of the method should describe both modes. The existing property still holds: the local file is opened only after the full remote read succeeds, so a short read never touches disk.

Tests should pin down three things. A backup into an unwritable directory returns false. A restore from a directory missing registry.xml returns false. A copy with Overwrite false onto an existing local file leaves that file's contents unchanged, while the same copy with Overwrite true replaces them.